In the test-built level scene, picking up a turret in build mode shows neither its firing range nor the build grid. The range should be a wedge drawn on the held turret and reaching its 12 m search distance. The grid should cover the level's 100 × 100 one-metre cells. Both should go away again when build mode is toggled off. The level scene should provide this the way the real game does, and a test should hold it in place so it does not quietly break.

The level scene that tests build adds a fixed list of prefabs under the controller, such as "World/Building", and then returns. The build grid is not among them, so placing a turret has no grid to show. The grid cannot simply be one more entry in that list. It reads the building manager's limits and the level's heights, which live on other objects of the scene, and it needs them before it wakes. So I instantiate "World/BuildGrid" with the prefab probably left inactive, and move it into the scene. I then fill its private buildingManager and heightInformation fields from ZS_BuildingManager.Instance and ZS_HeightInformation.Instance, and only after that activate it.

BootScene already has a reflection Set helper for private fields. I make it internal so LevelScene can reuse it rather than repeating the reflection code.

The new test enters the build phase, opens build mode, clicks the TurretPlacement icon and aims at a cell. After 70 frames it checks four things. Exactly one ZS_PlacementBuilding and exactly one ZS_SphereMesh are active. The wedge's largest horizontal vertex distance is 12 within 0.01. The range sits at the held turret's position. The grid chunks' distinct vertices number 101 × 101, which pins the full cell coverage and catches both missing and partial chunks. It then toggles build mode off and runs 70 more frames. By then the range is inactive, the grid has no MeshFilters left once faded, and the log holds no errors. Counting distinct vertices also stops corners shared between chunks from being counted twice.